The iterator interface used throughout the layout code goes by an unclear name, `uV1w`, and its methods are the equally unclear `fh()` and `qjo3()`. That makes every loop over collections hard to read and review. I want these loops to read like ordinary iterator code, with a clearly named "has next" check and a clearly named "next" step.

In this method, two loops walk collections through `mqf8.c<object>(...)`. The first goes over `this.QAOK.Values`, casts each item to `eAYX` and widens the min/max bounds. The second goes over `this.aAOC.Values`, casting to `RAY7`. Both are written against `uV1w`, using `fh()` as the continuation test and `qjo3()` to fetch the element. That pattern repeats across many files in the namespace. The names give a reader no hint of their role.

I'm renaming the type to `IIterator` and its methods to `HasNext()` and `Next()`. Adding a wrapper or an adapter beside the old interface would leave two spellings of the same thing. Because the rename goes across the board, every declaration, every return type such as `Cursor()`, and every call site has to move together, or the build breaks. That includes the `for` header that also calls `cell.b()`, and that call should stay as it is. Behaviour must not change: the loop order, the casts and the bounds arithmetic all stay the same. The existing layout tests, plus a successful compile, should confirm that the bounding values come out identical.